When the incident generator has no incident types, or every type has zero popularity, NewRandomIncident spins forever and hangs the game. It should instead finish without producing an incident, leaving the result empty, so callers are not stuck waiting.

Right now NewRandomIncident loops calling GetNewIncidentType until it gets a non-null type. If the type list is empty or all popularities are zero, that never happens. Because the loop never yields, the coroutine blocks the main thread instead of just stalling. I don't want to drop the retry. A null can probably also come from stale popularity state, so when I get a null I first call UpdatePopularity. Then I check popularitySum. If it is zero or below, no type can ever be chosen, so I yield break and leave resultInstance untouched. If it is positive, the loop tries again as before.

Callers will now see resultInstance unset. They still need a look to make sure they handle that and don't assume a value. Tests should cover three cases: an empty type list, all-zero popularities (the coroutine ends with no result), and normal popularity (an instance is still built).